The gameSystem code does not build. Methods already in this partial class use the 2D layer camera and mesh, the material cache, runtime font state and the sign-in button counters, but none of these are declared. A new screen-effect type also shares a short name with the standard-assets vortex effect, so `ResetVortex` no longer compiles. Both need fixing so the game builds and the vortex can be reset again.

`ResetVortex` writes `Vortex` unqualified and relies on `using UnityStandardAssets.ImageEffects` to find the camera component. A global-namespace `Vortex` class now wraps that effect, and C# looks in the enclosing (global) namespace before it looks at using directives. So the name binds to the wrapper, which has no `angle` member and is probably not a component at all. I could rename the wrapper or add a using alias, but the wrapper name fits its siblings (`Twirl`, `Bloom`, `SepiaTone`), and an alias would change the meaning of `Vortex` for the whole file. The narrowest fix is to spell out `UnityStandardAssets.ImageEffects.Vortex` in this one method. Other unqualified uses of Twirl, Bloom, SepiaTone or Vortex elsewhere in the project still need a look, since they will hit the same binding.

The missing state goes at the top of the class, grouped by purpose. That covers the 2D layer camera and mesh objects (`gcam`, `gobj2d`), `cam_layer` starting at 1 for the range 1–6, `view_scale` at 1, the material tables with their index dictionary, the font texture range, and the GMS sign-in counters. `camera` becomes a getter over `GetComponent<Camera>()`. If the class derives from a Unity component, I should check whether that hides the inherited member and raises a warning. The array sizes (500 materials against 5000 per-request slots) need checking against how the indexing code uses them. The test I want is that the project compiles and that calling `ResetVortex` leaves the standard vortex disabled with angle 0.